Callers that combine baked fixture lighting with the live fixture records must currently look up each record against the bake themselves. What's wanted is a single call that pairs every baked fixture with the live record it represents and flags which records the bake already covers. That way live lighting can skip those records and avoid lighting them twice.

BakedFixtureLightData already has IndexOf, which maps a FixtureLightInstance to a baked fixture index through the lazily built _index dictionary. What's missing is the matching in the other direction: for each baked slot, which record it stands for, plus a per-record "baked" flag. I'll add a Match method that writes both into caller-provided spans, so it allocates nothing per frame. It returns the match count, which lets a caller tell quickly when nothing is baked.

Edge cases: recordOf starts filled with -1 and baked starts cleared. The loop runs over the smaller of records.Length and baked.Length. An index outside recordOf, or a miss from IndexOf, is skipped. If two records have the same key, the first one wins, so no baked fixture is counted twice. Tests should cover duplicate records, unmatched records, undersized spans, and the returned count. The call sites that feed the live light path probably still need updating.